When a hot-water storage (ballon ECS eaux grises) has groups with different numbers of ECS emitters, building the per-group matrix fails with an index out of range. Groups with fewer emitters should fill only their own emitter columns and leave the rest at zero.

The matrix `value` is sized to the widest group. The loop bound `nb_em = (GetUpperBound(1) - 1) / 8 - 1` is computed from that width, so it is the same for every row. Each group then indexes `Emetteur_ECS_Collection[j]` up to that global count. Any group with fewer emitters goes past the end of its list. The existing comment even admits this.

I'll keep the shared bound and add an early `break` once `j` reaches the current group's `Emetteur_ECS_Collection.Count`. The skipped columns then keep their default zero. I could instead compute the bound per row, but the check inside the loop is the smallest change and keeps the column layout the same. The other copies of this loop in the project have the same flaw and need the same guard, along with updated comments.

I'm leaving two things alone on purpose: the SHAB/SURT overwrite at column 1 and the nb_lgt/nu overwrite at column 8j+3. A test should build two groups with different emitter counts. It should check that no exception is thrown, that the shorter row's trailing columns are zero, and that the full row matches what it produced before.